If rolls.json is damaged and can't be parsed, the next edit to the roll history (removing a roll, for example) overwrites it with an empty list. That silently wipes the user's whole history. A damaged file should be left untouched, not replaced.

Today `Read()` swallows every exception and returns an empty list. For `Load()`-style callers that is fine, since showing nothing beats crashing. But the edit path calls that same `Read()` inside the mutex, applies the edit to whatever comes back, and writes the result over `_file`. When the JSON fails to deserialize, the edit runs on an empty list, and the temp-and-move write replaces the damaged file with "[]" or close to it. The user's data is gone.

I'll keep a single reader and give it an opt-in `throwOnError` parameter, using `catch when (!throwOnError)` so that plain reads still return an empty list. The edit path passes `true`. The exception then propagates to the outer best-effort catch, the write is skipped, and the finally block still releases the mutex. A missing file still yields an empty list, because that is the existence check and not an error. I prefer this to a separate strict reader because it avoids duplicating the deserialize call.

The test should truncate rolls.json, call `Remove`, and assert that the file's bytes are unchanged. It should then restore the file.